When a stage's time runs out and the stage-failed panel appears, the pause button still opens the pause window. The timed-out stage is over, so pausing it makes no sense and can leave the player in a confusing state. Pausing should be unavailable once time is up.

When the countdown reaches zero and no time-expand animation is running, the timer code sets remainTime to 0 and dispatches TimeOvered. It also sets isTimeOvered, so anything that relies on that flag treats the stage as over. The pause path probably checks isTimeOvered before opening PauseWindow, but I still need to confirm that. If it does, the cleanest fix is already in place: isTimeOvered = true is set at the same point the TimeOvered event is dispatched. That is better than adding a separate guard in the pause UI, because it keeps the single source of truth in the timer.

The flag must only be set on the branch where time really ends. A time-expand animation in progress must not mark the stage over. In the existing time-over UI test, after the limited-time label assertion, I'll click UIRoot/UI_Panel/Pause_Button, wait some frames, and assert that PauseWindow is not found.